When the CAD configuration is loaded from a stored preference, the CAD lists are rebuilt from the installed components but never get their product defaults. A list can end up with no primary CAD version. The on-memory flags for the CADs that should default to on-memory are not set. The per-version application configuration is not applied either. Only the path that starts from scratch sets these. Loading a preference should give every CAD list the same defaults first, with the stored values then overriding them, so a saved preference never hides a default it did not store.

Two paths build the CAD lists. The preference path calls CreateCadConfigurationListList and then InitializeCadConfigurationListList(preference). As its comment says, the second call only patches entries that already exist. The other path deserializes ApplicationConfiguration from the JSON path and then, inline, walks CadConfigurationListList to set the defaults. First, PrimaryCadVersion is set to the last entry's version, then moved to each configured item's version, and ApplyApplicationConfiguration runs for every item. Second, IsOnMemoryMode is true only for CAD ids 104, 109, 179, 195, 114 and 117. Third, IsWriterOnMemoryMode is false. The preference path does none of this, so anything the preference does not store stays at whatever the list creation left behind.

I will move that lambda into a private method, ApplyCadConfigurationDefaults, and call it from both places. On the preference path it goes after CreateCadConfigurationListList and before InitializeCadConfigurationListList, so stored values override the defaults and not the other way round. Copying the block would leave two versions to drift apart. Calling the whole other routine is wrong because it also rereads the application configuration from a path and does further work, such as setting SavePreviousTranslationOption and reading settings levels. The fresh path behaves exactly as before, since only the location of the code moves.

One thing still needs a look. ApplyApplicationConfiguration probably reads the current ApplicationConfiguration, and on the preference path I have to confirm it is already loaded at that point rather than null or stale. A list with an empty ConfigurationList still gets its on-memory flags, but its primary version stays untouched, as before. Because the defaults force IsWriterOnMemoryMode to false, a stored true has to survive through InitializeCadConfigurationListList. That is the ordering risk worth checking.

Tests should load a preference against the shipped definitions plus a QIF entry, with fake writer component folders installed. Four things should be pinned down. A CAD the preference says nothing about gets its primary version: the configured one, or else the last. The listed CAD ids come out on-memory and others do not. Writer on-memory defaults to false. A value the preference does store, such as a primary version or an on-memory flag, wins over the default.